This file, along with others in the zendaZa namespace, no longer compiles against the current geometry and input libraries. It still uses the old InputKind member names (TYPE_SELECTION, STANDARTEVENT) and passes the distance argument of GeoTool.CheckPointOnLineDistance by ref. It also carries using directives for garvotor namespaces it does not need. Picking a point by selection or by free coordinate should work as before.

Right now the vertex loop calls CheckPointOnLineDistance with dist passed by ref. The pick routine compares the result of GI.InputCoordAndSelect against InputKind.TYPE_SELECTION and InputKind.STANDARTEVENT. The library has renamed these. Selection is now InputSelect, a coordinate click is InputCoord, and the distance parameter is now an out parameter. The sibling files are moving to the same names: InputCanceled replaces the old escape value, and MeetAbsolute and MeetRelative replace the old meet-point values. So I'll do a straight rename here rather than add a compatibility layer. Since dist is already set to 0 before the loop, switching to out doesn't change anything for the caller.

I'll also drop the usings for garvotor_dataBaseInterface, garvotorBasicTool.Geometric2D and garvotorWinformTool.PropertyGridHelper. I should check that nothing in the file still needs a type from them.

The behaviour to keep is that a selected object is cast to InterfacePointBase. A coordinate input only makes a GeoPoint when allowFreePick is true, and X and Y are rounded to 3 decimals. A test should cover both input kinds and the case where allowFreePick is false.